Players built for a level have no shadow on the ground, so their position in depth is hard to read. Each player needs a ground shadow that stays under them as they move. The HUD test also checks that the shadow is placed under player 2.

The player builder already creates a box collider and a "Chest" child at height 1.3, then wires up PlayerStateManager and the weapons. Nothing puts a shadow on the ground. The game has a PlayerShadow component with an m_transformToFollow field, so the fix is to build a "Shadow" child and point that field at the chest. The shadow child gets a SpriteRenderer so it has something to draw. I'm putting it at y 0.02, just above the ground, which should avoid z-fighting with the floor. I'm following the chest rather than the root. It probably matters when the body moves apart from the root, but I should check how PlayerShadow uses that transform.

I'm putting this in a small Shadow helper called right after the chest exists, the same way the other helpers here are separate. The sprite itself isn't assigned here. Whether PlayerShadow sets one, or a missing sprite is acceptable, still needs a look. The HUD test checks that player 2's shadow sits at the player's x, at height 0.02 and at z 2. That z value comes from PlayerShadow or the level layout, not from this code, so I should confirm it when the test runs.